Three DQL parsing bugs break valid queries. A subquery inside an `in (...)` list swallows the list's closing paren. A fully parenthesised condition such as `((c.ID = 1) or (c.ID = 2))` is rejected as mismatched. In `<Dql>`, an operator such as `*` right after a `)` is refused. All three should parse.

`ExprParser` has two entry points into `doParse`. `ParseToRightParen` stops at a depth-zero `)` and leaves it for the caller. `Parse` consumes every `)` and decrements `parenLevel`, even at depth zero. So a subquery's where clause, which probably goes through plain `Parse`, eats the `)` that belongs to the enclosing list. The end-of-loop check also tests `parenLevel != 0`. A parse re-entered on the same instance, probably for an inner group, still carries the outer group's depth. It then reports "括号不匹配" even though its own group closed.

I'll fold both entry points into one public `Parse` that always leaves a depth-zero `)` to its caller. The callers (a list, a function, a subquery) each consume that `)` themselves. `ParseList` and the distinct-count argument then call `Parse`. I'll record `parenLevel` on entry and complain only if the depth ends above that level.

Separately, the XDQuery `TokenParserState` switches to the `Expression` state after `)`. That state wants an operand, so `IfNull(Qty, 0) * 2` fails. A `)` ends an operand, so it should switch to `BinOperator`.

Tests should pin down three things. A subquery inside `in (...)` followed by `order by` gives the right rows. Nested groups produce the expected SQL. A `<Dql>` expression with `*` after a function call filters correctly.